On Mono, right-clicking a booking in the week calendar and choosing Delete from its context menu does nothing, or acts on no booking at all. The other calendar views fail the same way. Deleting, or any other menu action on the booking under the pointer, should work as it does on Windows. The menu is useless while the selection is lost.

In WeeklyCalendar_MouseMove the loop over arSpell sets objId to 0 for every non-deleted booking it tests. Only the press and release handlers set it again. On Windows no move arrives between the right-click and the menu item, so objId still holds the booking when CalenderToolStripMenuItem_Click runs. Mono, though, sends a move at the same point right after the click. That move wipes objId while contextMenuStrip1 is open, so the delete handler finds no booking to act on. The temporary DBG writeToLog calls in MouseUp, MouseMove and the delete handler were there to confirm this sequence and now go.

I could re-set objId from the hover hit-test, or store the clicked booking separately for the menu. The smallest change that keeps the existing "hover clears selection" behaviour is to skip the reset while contextMenuStrip1.Visible is true. When the menu closes, hovering clears objId again as before. The other calendar controls have the same reset and need the same guard. The tests should model a right-click: MouseDown, MouseUp, then a MouseMove with no button at the same point, then the menu item, then close the strip. They should assert that the intended booking is the one deleted, covering each delete option.